In the HTML report of service orders, rows go out of alignment when an order has no street address or no neighbourhood of its own and also has no linked Pessoa. No cell is written for that column, so every later value in the row moves one column to the left under the wrong header. Each enabled column should always produce a cell, empty when there is no data, so the table stays aligned.

Right now, for the address column and for the neighbourhood column (the one guarded by listaImprimir[16]), the code writes the order's own logradouro/numero/complemento or bairro when it is present. Otherwise it falls back to the linked Pessoa's values. When neither exists, nothing is appended to resultado. The comments even say so. The header row probably still emits a header for every enabled column, so a missing td shifts every later cell in the row and breaks the table. The fix is to add an else branch in both places that writes an empty cell, and to update the two comments to match.

I'd rather put a plain empty cell than a placeholder text, so the blank looks the same as other missing values. I'm not restructuring into a helper, because this keeps the change minimal. A few edge cases remain. A Pessoa that exists but has empty fields already gets a cell, with text like " -  - " for the address. nm is set only in the Pessoa branch, and that stays unchanged. A test should render an order with no logradouro, no bairro and no Pessoa, then check that the row's cell count matches the header count.